Two problems show up when building the summary report and the PDF. When a node's result file is missing or unreadable, the summary gets whatever happens to be left in the temporary rich text box, not a heading for that node, and only then the failure note. Also, converting the report to PDF starts Word in the background and leaves it running. Each missing entry should get its own correct title, and Word should always be shut down when conversion finishes.

In the summary loop, when read_file_copy_rtb returns non-zero for a node's .rtf, the code copies RTB_TMP into RTB_SUMMARY and then adds the "Fail to the result file" line. Nothing refills RTB_TMP for that node, so what lands in the summary is whatever an earlier step left there, probably a stale or unrelated title. I'll call make_title_box(RTB_TMP, treeNode.Text) right before the copy, so each failed entry gets a heading with its own name. I still need to confirm that make_title_box clears or replaces RTB_TMP rather than appending to it.

In Create_pdf_doc, word_object is declared inside the try block, so the code after the catch cannot reach it. If anything throws partway through, or if the normal path never quits the application, WINWORD stays running. I'll declare it as null before the try, assign it inside, and after the catch call Quit with wdDoNotSaveChanges, wrapped in its own try/catch. That way a Quit that fails, for example because the RPC server is already gone after an earlier Quit, does not break the rest of the method. If the body already calls Quit on success, the second call just gets swallowed. Using no-save keeps Word from showing a save prompt. Testing should cover a node whose result file is missing (the summary shows that node's title and then the note) and a forced conversion failure (no Word process left behind).